FIPSCodes is not a real project support table. Tests and imports have to create it by hand, each with a different column layout. Projects should create FIPSCodes like any other support table, so the ICIS import can look up a station's county from its FIPS county code. That lookup needs test coverage.

Right now the ICIS import test makes its own FIPSCodes table with an ad hoc CREATE TABLE of two columns: an integer FIPS_Code and a County_Name. The data web test also builds one by hand when it is missing, but there FIPS_Code is VARCHAR(5) and there is a State column. Two tests, two schemas. I'm adding FIPSCodes to enumTableTypes and to SupportTableNames, so clsProject creates it the normal way, and the data web test just adds it to the list of tables it deletes and recreates.

Once the project owns the table, the ICIS test no longer needs to create it. It only needs to seed a row: '13121', 'Fulton', 'GA'. The code goes in as text, which is probably right for the VARCHAR layout, since that keeps leading zeros. The test should then check that the one imported station gets County_Name "Fulton". That proves the code GA121 maps to 13121 through the state prefix. I still need to check how the importer builds that code and joins on State.